The ladder editor tests carry a separate test that only checks that a cell click after a row header click copies, pastes and deletes just the element. That check duplicates the existing element copy/paste test's steps almost exactly. I want the scenario kept covered, but without the duplicate test, so the suite stays lean and easier to maintain.

The test AfterARowHeaderClickACellClickCopiesPastesAndDeletesTheElementAlone runs Series, clicks header 0, clicks cell (0, 1) and copies, clicks cell (0, 4) and pastes, expects "%20" at the start of cell (0, 5), deletes cell (0, 3) so no item in row 0 starts with "%21", and expects one circuit. The earlier test that copies the NO contact and pastes it behind the NC one begins with the same Series, ClickCell(0, 1, 0.5), Copy, ClickCell(0, 4, 0.75), Paste sequence. Its only missing piece is the preceding header click.

Rather than keep two near-identical tests, I'll put lad.ClickHeader(0) in front of the first cell click in that earlier test. I'll also extend its comment to say that a cell click ends a circuit's selection, and then delete the separate test. The earlier test's later assertions are untouched. They probably cover the paste and delete outcomes the deleted test checked, and I should confirm that they do. What must stay pinned down is that, after a header selection, the copy, paste and delete act on the single element only and not on the whole circuit.